Several test classes read the player's hard-currency balance through their own private helpers, and they reach it by different routes. The events tests go through the tap-events module, while the cards and store tests go through the economy module. Seeding a gem balance is just as uneven: some tests start a game and then overwrite the economy save. The soft balance already has one shared accessor on the test host. Hard currency should work the same way, so every test reads it, and seeds it, the same way. Test behaviour and expected values must not change.

In the events and jobs tests, the private static `Hard` property reads `HostGame.Find<TapEventsModule>().HardCurrency.Value`. That means the hard balance is found through whatever currency reference the tap-events module happens to hold. The soft balance in the same tests already comes from `HostGame.Soft.Value`. The cards tests define a `Gems` helper and the store tests a `Hard` helper, and both go through `EconomyModule`. So there are three copies of one lookup, taking two different paths to what is probably the same currency controller. The mismatch invites drift: if a module ever held a stale or separate reference, one suite could quietly check the wrong value.

I want a single `Hard` accessor on `HostGame` beside `Soft`, and I want each suite to drop its private helper and use it. I prefer the economy module as the source over the tap-events module, because the economy module owns the balances and the save layout (`CurrenciesValues[1]`). That choice still needs a check on the host side. In this file the work is mechanical. The tap-event reward assertions and the interactive-element assertions read the hard balance before, after the reward and after the doubled reward, and all of them switch to the shared accessor. The `soft ? ... : ...` selections keep their current shape, and the expected numbers stay exactly as they are.

The same cleanup covers seeding. The cards and store tests build a past-first-run game and then overwrite the economy save to inject gems. The store test even has to quit first. A non-started seeded builder that takes both balances, a tutorial list and generator levels removes that dance. `PastFirstRun` can then delegate to it with a hard balance of 0, so its existing callers keep their behaviour.

One edge case is the ordering of the `soft ? ... : HostGame.Hard.Value` expressions relative to game actions. Because the accessor is evaluated each time it is read, the before and after snapshots behave as they did. What the tests should pin down is unchanged: rewards land in the right currency, and watching the video doubles them. If the shared accessor read a different controller, those assertions would fail, which is the check I want.